When you back out of a field zone's details screen with unsaved edits, the warning dialog's confirm button says "Delete" but actually saves the changes. That label is misleading and makes users fear they will lose the zone. The button should say "Save".

The unsaved-changes dialog builds an AlertDialog whose positive button is labelled with Resource.String.delete but whose handler calls Save(). The negative button, labelled cancel, calls Close(). A comment even admits the mismatch. The fix is to keep the behaviour and change only the label to Resource.String.save. Swapping the handlers to match the "Delete" text would be wrong, because saving is what the dialog is for. The comment should then just say the positive button saves. I still need to check that the save string resource exists and is localised wherever delete is. I also want to look at whether other screens copied this dialog.

The test extends the existing zone test. It looks up the id of 'Lowland' and opens FieldZoneMgmtDetailsActivity for it. It enters edit mode, renames the zone to Upland, taps save and presses back. It then checks that the dialog's positive button reads "Save". Choosing positive must store the name "Upland" in FieldGeoFeature, so the test pins down both the label and the fact that the button saves.